The problem kinds behind the startup warnings have names that do not say what is wrong. "IntegrationEmpty" actually means no import source is defined, and "IntegrationDefaultEmpty" means no activity is defined. The problem kinds are being renamed so that each name states what is missing. The table of Polish warning messages must follow that naming, and each warning must keep its current text.

The messages dictionary, ProblemTypeDict, maps five RCPUtil.Util.ProblemType members to Polish texts: IntegrationEmpty, IntegrationDefaultEmpty, CalendarEmpty, WorkTimeSchemeEmpty and PersonGroupEmpty. The keys do not match their messages. IntegrationEmpty is shown as "no import source defined", and IntegrationDefaultEmpty as "no activity defined". Anyone reading code that raises these problems has to open the dictionary to learn what each one means. I am renaming the enum members in RCPUtil.Util after the missing thing: no sources, no activities, no default calendar, no default work time scheme, no default person group. The dictionary keys have to use the new names, or this file probably stops compiling. I considered keeping the old members as aliases, but two names for one value would defeat the point, so I swap the keys outright.

The message texts stay exactly as they are, including the missing full stop after "Nie zdefiniowano domyślnej grupy". Each key maps to the same text it had before. Every other place that creates or switches on ProblemType still needs a look and the same rename. A test should check that every problem the startup check can report finds an entry in ProblemTypeDict, and that each entry still returns its current text.